In mode 3 (the arena), the crew size of 4 is typed out as a literal in several places: the crew-size function and the per-team remainder sum. The sums that depend on it can drift apart. The arena crew size should be defined once, so changing it gives consistent team sizes everywhere.

Right now CrewSize returns `mode == 3 ? 4 : 4`. The arena branch is only a copy of the default. CrewForTeam clamps `ArenaPlayers - team * 4` to between 0 and 4, so the same number appears twice more. ArenaTeams is documented as ceil(50 / 4) = 13, and the arena layout elsewhere still divides angles by a bare 13. If someone changes the arena crew in only one of these places, slots, remainders and spawn directions no longer agree. I'll have every mode-3 path read a single ArenaCrew value, the same one used for the subtraction and the clamp ceiling. The layout angle will use StudyGameModes.ArenaTeams instead of 13.

Behaviour should not change. With a crew of 4, team 12 still gets 2 and higher teams get 0. I still need to confirm that TeamForSlot and the ArenaTeams definition also derive from ArenaCrew and not from a literal. A test should pin down that the CrewForTeam values across all teams add up to ArenaPlayers, and that the last non-empty team gets the remainder.